The falchion's laser shot carries its own copy of the drone shot's behaviour: flying forward, the sword turning it back, the shield absorbing it, the energy hit and the floor explosion. The byter beam and the RW bot's shot are copies of the same code too. Any fix to how enemy shots behave has to be made in several places, and the copies can drift apart. The falchion shot should behave exactly like the drone's shot, with no duplicated logic to keep in step.

LaserFalchion is a MonoBehaviour with its own isShoot flag and a private speed of 30. Update moves a clone along its forward. OnTriggerEnter handles two cases. On the dot, the active sword reverses speed and plays the slice sound, the active shield decrements the shield counter, and otherwise the shot costs DECR_ENERGY_FROM_LASER_ENEMY and plays the impact sound. On the floor it spawns the drone's explosion for one second and destroys itself. This matches LaserEnemy line for line, including the energy constant and the explosion object. Subclassing LaserEnemy with an empty body therefore keeps the falchion shot's behaviour the same.

I am turning LaserEnemy into the base for the byter and RW bot shots as well. It needs a few knobs. speed becomes public so the RW bot can set it. A protected energyLost lets the byter use the beam constant. A protected isFloorExplosion lets the RW shot skip the floor. The falchion needs none of these, so it overrides nothing.

The falchion shot's speed field is private and not serialized, so it always starts at 30. Once the class inherits the public speed with the same default, scenes and prefabs that hold this component will pick up 30 unless a value is serialized. That probably holds, but it is worth checking. The isShoot field keeps its name through inheritance, so whoever sets it on clones, probably the falchion enemy, should keep compiling. I should confirm that nothing else reaches into the old class. A test should show that a falchion shot is still reflected by the sword, absorbed by the shield, costs the standard laser energy otherwise, and leaves a floor explosion.